When several threads send synchronous commands on the same connection at once, replies can get mixed up: two callers may both send and one can take the other's answer. For example, one thread reading the serial number while another reads the name can get the wrong value. Each caller should receive the reply to its own command. Also, closing the connection should fully stop the USB disconnect watcher, so a closed connection stops reacting to USB events.

Today SendSynchronousCommandAnWaitReply guards itself with a plain flag. It spins while currentlyWaitingAnswer is true, then sets it and sends. The check and the set are separate steps, so two threads can both see false, both set it, and both send. Both then poll lastSyncReponse and may each take the same reply. The spin on the flag also burns CPU while another caller waits, and nothing makes the flag visible across threads.

I'll wrap the whole send-and-wait sequence in a lock on a private readonly sendLock object. That makes the check and claim one step, and it keeps each command and its reply together with no other caller in between. An atomic compare-and-set on the flag would fix the race, but it would still leave the spin-wait. The lock is simpler and lets waiting callers block. I keep setting currentlyWaitingAnswer inside the lock, because the receive side probably still reads it. Both return paths inside the lock clear it before leaving, and the lock is released on every exit. The polling loop on lastSyncReponse.isValid within the timeout stays as it is.

In close, the USB listener's watchingObject still has USBDisconnected attached and keeps running after the port is disposed. I'll detach the handler and stop the watcher, after checking for null, since the listener may never have been set up. This matters more now that the init path calls com.close() when the scanner, UHF reader or IHM fails to initialise. A test should run several threads reading device.SN while the main thread reads device.Name repeatedly. Every result must match its own command.